The map editor's main script, and a few scripts around it, are full of explicit casts and component lookups that do nothing. Instantiate results are cast to GameObject when the argument already is one. A boolean result is cast to bool, and a cell lookup is cast to MapCell. GetComponent is called to fetch a component from a reference that already has that type. This clutters the code, hides the real types from readers, and trips IDE "redundant cast" warnings. I want these removed so the code reads plainly, with placement, cell creation and game-start hookup behaving exactly as before.

The map-editor script currently wraps every Instantiate call in a (GameObject) cast. That happens for selectedPrefab in Start and in setSelectedPrefab, for cellPrefab when building the grid, for defaultTerrain when laying the floor on row j == 0, and for the resolved prefab in the placeMapElement overload that takes a prefab. Those casts date from the non-generic Object Instantiate(Object). Unity's generic T Instantiate<T>(T) overload is chosen when the argument is already a GameObject, so the result is typed correctly without any cast. Likewise, the mouse-button branch casts placeMapElement's result to bool. getCellAt casts getCell's result to MapCell. Both are probably already those types, and I'll check the signatures before dropping the casts.

The one spot that is more than a cast is the gameStartEvent subscription. It calls instanceElement.GetComponent<MapElement>().onGameStart. In that scope instanceElement appears to already be a MapElement, since it is handed to cells[i].placeElement and has GetComponent called on it like a component. If so, the lookup just returns the same component and wastes a call. I'll confirm the variable's declared type. Subscribing instanceElement.onGameStart directly then gives the same delegate target. If instanceElement were a GameObject, that line would not compile, so the compiler settles it.

The same cleanup applies in neighbouring scripts, so I'll sweep them together. PuzzleGameplay and PuzzlePiece have the same (GameObject) Instantiate casts. Player calls cell.getTerrain().GetComponent<MapTile>(). If getTerrain already returns a MapTile, the lookup is redundant and can go, but that signature needs a look first. GameManager casts a layer to int for cullingMask. That cast is only droppable if layer is already an int or converts implicitly, for example a LayerMask. I'll check its declaration rather than assume.

Edge cases: removing a cast must never change overload resolution or behaviour. For Instantiate, the generic overload clones the same object as the non-generic one. For the GetComponent removals, the result stays the same only when the reference really is that component type. If any of these were a sibling component on another object, dropping the lookup would change semantics. The compiler will catch type mismatches, but not a case where the types match and the object differs, hence checking the declarations. There is no new logic to test. The useful checks are that the project compiles cleanly, that placing an element still replaces the selected instance and reloads the prefab, that grid expansion still creates cells and floor tiles, and that game-start handlers still fire for placed elements.